On the final screen, the Home button does not take the player back to the main menu. Instead it behaves like Restart: it sends the restart analytics tag and resets to dressing. Saving a photo also never writes the file to disk, so Wallpaper, Share and Save to Gallery have nothing to work with. Home should report itself, go through the Loading scene, and reach the main menu. Saved photos should actually exist on disk.

Right now the btnHomeZE branch sends "zadnjiekran***btnRestartZE" and calls Reset(), exactly like restart. There is a NaPocetak coroutine that waits 1 second and loads "Loading", but nothing uses it from Home. The Loading scene's Splash moves on to whatever Splash.NextLevel says, and GlavnaBiranje now sets that field before loading. So NaPocetak has to set Splash.NextLevel to "ScenaMain" before it loads "Loading", otherwise Splash would probably go to a stale target such as ScenaPlay. ButtonManager's own return-to-main path sets the same value. I'll have Home send its own tag, play the click, and start NaPocetak.

The screenshot routine encodes the PNG and sets masterPath, but it never writes the bytes. I'll add File.WriteAllBytes to saveFilePath before masterPath is assigned, because ShowPicture, Wallpaper and the gallery copy all read that path. Tests should check three things. Tapping btnHomeZE should log the btnHomeZE analytics tag and route ScenaPlay > Loading > ScenaMain. The next numbered photo, Photo02 when Photo01 already exists, should appear on disk and match the framed texture. Restart should still return to dressing.